Several device operations misbehave when a device stays silent or the tunnel state changes. With a ProUSB ST, after a device search closes the tunnel, an unlock no longer reopens it because the connection still claims the tunnel is open. Reading a card from a reader that never answers crashes instead of giving no card. Writing to a device that stops replying hangs forever, both while waiting for it to accept the write and at the closing frame. A silent device should end the operation cleanly, and the tunnel state should stay accurate across searches.

The tunnel flag is set only in UnlockProV3Device, which opens the tunnel when GetProUsbSTStatus is true and tunnelOpened is false. The ST branch of the device search calls CloseTunnel but never clears the flag, so after an unlock followed by a search the flag still says open while the tunnel is shut, and the next unlock skips OpenTunnel. I want to clear sender.tunnelOpened right after that CloseTunnel rather than make CloseTunnel itself touch the flag. The comment in UnlockProV3Device says OpenTunnel and CloseTunnel leave the flag alone, and I'd rather not change that contract for other callers I still need to check. I'll update that comment to mention the search. On the other return path of the search, where the tunnel is stopped and devices returned, timer1 keeps running. Stopping it there probably keeps a stale timeout from firing later.

In ReadCard the check reads recv[0] before recv.Length. When the read times out with an empty reply, indexing throws. Testing the length first lets a silent reader fall through, and the caller gets the default card with ID 0, which the card dialog treats as no card.

The two write waits loop on ReadCompleteFrame. Each call waits up to 5 s, but the loop condition keeps going on an empty reply, so a silent device blocks forever. I'll change both loops to keep waiting only while a non-empty reply is the wrong one, then return on an empty reply. For the BELL 0x4A wait, that means the entries are never sent. For the closing frame, it means the "zakończono" message is skipped. I'm not adding a retry count, because the existing 5 s read timeout already bounds each attempt, and one silent period is enough to give up. A stream of wrong replies still keeps the loop going, as before.

Tests should cover two things. First, an unlock before a search over the ST, with the simulator's real tunnel state, which needs a TunnelOpen accessor, matching hw.tunnelOpened afterwards, allowing a short pause for the last frame. Second, ReadCard against a silent simulated device returning ID 0, alongside the normal case.